The GetDataRow overloads that take no row index throw an IndexOutOfRangeException when a query returns no rows or fails. The overloads that take a RowIndex return null in that case. The index-free calls should also return null, so callers get one consistent way to handle "no row".

Right now GetDataRow(Query), GetDataRow(Connection, Query) and GetDataRow(Provider, Connection, Query) all call FillTable and then take Rows[0] directly. A failed query comes back from FillTable as an empty table, and so does a query that matches nothing. In both cases Rows[0] throws IndexOutOfRangeException. The RowIndex overloads already return null when the index is out of range, and the existing tests confirm this for index 3 and for -1. The simplest fix is to have each index-free overload delegate to its RowIndex counterpart with index 0. I prefer that to copying a bounds check into three places, because there is then a single path that decides null against row. The Connection, Query overload has to pass ProviderName explicitly so it can reach the four-argument form.

The tests should assert null for each of the three overloads. They should cover an empty result, such as a WHERE Id < 0 filter, and a failing query against a table that does not exist.